The age shown for a group member is sometimes a year off around their birthday. It is worked out from days divided by 365, ignoring leap days. It should show the member's true age in whole years: the age they have actually reached as of today.

Right now, when `groupMember.Birthday` is set, the age label shows `Math.Floor` of the total days since the birth date divided by 365. Leap days pile up as extra days over the years. So shortly before a birthday the result has already rolled over. The existing comment gives the example: someone born 2000-03-01 shows as 24 on 2024-02-28, when they are still 23. Switching to 365.25 would only move the error somewhere else, so I'd rather count calendar years. I take the difference between today's year and the birth year. I subtract one when the birth date falls after today shifted back by that many years, meaning this year's birthday hasn't come yet.

`AddYears` is applied to today rather than to the birth date, so a Feb 29 birth date is compared in its own leap year and is never clamped. With the strict greater-than comparison, the age then ticks over on Mar 1 in non-leap years. I use `date.Date` so a time component can't push the result off by a day. The birthday text is unchanged. Tests should pin down the day before, the day of, and the day after a birthday, plus a Feb 29 birth date checked in a non-leap year.